The Lansen serial frame parsing has explicit int casts that add nothing: on the CRC comparisons and on the length check in the WithMbusInfo branch. They clutter the code and probably trigger redundant-cast warnings from the analyzers. Please remove them so the length checks and CRC checks read plainly. Accepted and rejected frames must stay exactly the same. This is a cleanup only.

Three places compare the received CRC with the computed one. They build the received value as an int from the last two bytes, big-endian, and compare it with `(int)crc`, where `crc` comes from `CRC13757.Calculate`. The WithMbusInfo branch also checks `p.Length >= (int)p[1] + 6`. `p[1]` is a byte, so adding the int literal already promotes it to int, and that cast does nothing. For the CRC, the left side is an int. If `Calculate` returns a 16-bit unsigned value or an int, which is probably the case for a CRC of this kind, the compiler widens it on its own, so the cast changes nothing either. I still want to confirm the return type. If it were a wider or unsigned 32-bit type, the comparison would be done in a wider type. That is still correct here, because a 16-bit CRC never goes above 0xFFFF.

I'll drop the casts and leave the operators, the bounds and the byte positions alone. That includes the `(int)(sbyte)` RSSI reads, because there the sbyte step is what gives the sign. I'm not pulling the repeated CRC expression into a helper, since that would widen a purely cosmetic change. The existing tests should pin this down. A frame with a valid CRC should still be accepted with the same RSSI. A frame with one CRC byte flipped should be rejected. A WithMbusInfo buffer shorter than `p[1] + 6` should be left unparsed.